When an entry is selected with the request to make it visible, the scrollable list only scrolls if the entry sits below the visible window. Selecting an entry above the current window leaves it hidden. The selected entry should become visible in either direction.

Right now selectItem sets Selection and, when makeItVisible is true, scrolls only if o.myStackIndex is greater than MaximumElementsDisplayed + (MinimumScrollIndex - 1), which is the last index in the window. In that case it sets MinimumScrollIndex to the entry's index and calls checkScrollButtons. An entry whose index is below MinimumScrollIndex fails that test, so the window stays where it is and the selection is off-screen. That is the bug: the check only ever looks past the bottom edge.

The smallest fix is to also scroll when myStackIndex < MinimumScrollIndex and reuse the same action, making the entry the first one shown. Either edge then ends up with the entry at the top, and there is no new positioning logic. The comment needs to say that any entry outside the window scrolls it. A null o still throws when makeItVisible is true. Entries already inside the window, including the exact first and last, must not scroll. Tests should cover one entry just above the window and one just below, both ending with MinimumScrollIndex equal to the entry's index.